The structural analysis classes are being reorganised so that each class's public attribute accessors are declared in one place. Several classes in this file still carry their own copies: PredefinedType, LoadedBy, Axis, Thickness, Rigid, Stiffness and Name on the analysis model, curve and surface members, stiffness select and boundary condition. The same is true for some load classes. Two declarations of one member stop the library from building and split maintenance. After the change each accessor should exist once, with the same public names, types and getter/setter shape that callers use today.

Right now this file declares public wrappers over the internal fields of several structural classes. IfcStructuralAnalysisModel exposes PredefinedType and LoadedBy. IfcStructuralCurveMember exposes Axis next to PredefinedType. IfcStructuralSurfaceMember exposes PredefinedType and Thickness. IfcStiffnessSelect exposes read-only Rigid and Stiffness, and IfcBoundaryCondition exposes Name. Each is a plain pass-through to an m-prefixed field, such as mPredefinedType, mLoadedBy, mAxis, mThickness, mRigid, mStiffness or mName. The constructors, STEP writers and the fields themselves do not depend on these wrappers.

The work is a consolidation. The accessors for these classes are probably meant to live alongside the rest of the attribute surface being gathered elsewhere. If I leave these copies in place, each class ends up with two definitions of the same member, which is a compile error, or else two sources of truth that drift apart. The load file has the same duplication, in IfcStructuralLoadGroup.PredefinedType, IfcStructuralLoad.Name, Moment, LinearMoment, AppliedLoad and IfcStructuralCurveAction.PredefinedType, so it has to change in step with this one. I only delete the wrappers and keep the internal fields, because other code in the assembly reads the fields directly.

I will not remove everything. SharedPlacement, which has its own comment, stays here, and so does IfcStructuralCurveMember.PredefinedType. In the load file, Force and LinearForce stay too. I need to check that each accessor I drop has exactly one replacement with the same shape. Rigid and Stiffness must stay getter-only, LoadedBy must stay a getter returning the live list, and the Name and PredefinedType setters must keep assigning straight to the field. If any replacement is missing, external callers break silently at their next build. I also need to look at whether Name on IfcBoundaryCondition and IfcStructuralLoad could collide with a virtual Name on another base. These derive from BaseClassIfc rather than IfcRoot, so probably not, but it is worth confirming.

To test this, the project has to compile with no duplicate-member errors. A reflection-based check should confirm that each affected type still has exactly one public property of each name with the expected type, and that read-only ones have no public setter. A round trip that sets Thickness, Axis and Name, writes STEP and reads it back should give the same values. That shows the surviving accessors still reach the same fields.